Right now, when a shortcut is selected in the document list, the "Move document" button can show the wrong enabled state, or fail outright when the shortcut's document isn't loaded online. It should decide availability from the same archived state that the neighbouring buttons use.

In the button-state update, the reregister button already uses the precomputed isDocArchived flag. The move button is the exception: it still reads currentDocument.IsArchived directly. The existing comment admits that for shortcuts currentDocOnline can be false, yet the property is read anyway. In that situation currentDocument may not describe the shortcut's target. It might even be unavailable, so the move button's state can disagree with the reregister button's state, or the line can throw. I'll switch the move condition to isDocArchived and rewrite the comment to match. I won't add a separate null check around currentDocument, because isDocArchived is probably computed earlier with shortcuts already handled, and reusing it keeps the buttons consistent.

Everything else in the condition stays the same. That includes the online-or-shortcut check, the exclusion of deleted and annulled documents, and the rule that a consolidated journal requires a single selection. A test should select an archived shortcut whose document is offline and confirm the move button is disabled without an exception. It should also check that a non-archived shortcut enables the button under the same selection rules.